The fuel-correction test still hard-codes 37 as the column count of the fuel-correction grid. The application code now takes its grid bounds from the model's named row and column counts. If the grid is ever resized, the test would silently walk the wrong cells or break in confusing ways. The test should use the same source of truth as the code it checks.

Right now the test scans `m_FuelCorrArr` linearly to find the first cell with a non-zero `m_TotalCounts`. It turns the flat index into a row with `lCell / 37` and a column with `lCell % 37`. It then asserts that the row is greater than 2 and copies that cell into row 0 of the same column. Elsewhere, `ClearContainters` and the bounds check near where the fuel correction array is filled are moving from literal 20 and 37 to `Model.FUEL_COR_CLASS.NR_OF_ROWS` and `NR_OF_COLS`. Leaving the literal in the test would make the test the only place that still assumes 37 columns.

I am swapping each 37 for `NR_OF_COLS` in the scan, the column extraction, the assertion and the copy. I am not caching it in a local, so the meaning is obvious at each use. Behaviour must stay identical, because the constant presumably equals 37 today. The `> 2` threshold is about test setup, not grid shape, so it stays as it is. The test should keep verifying the same cell selection and passed-array outcome as before.